The built scene has no character select screen, and several level screens are missing too: the tips popup, first blood notice, push text, text log, level HUD, game end screen, way button and a hero object in the level. Anything that looks these up finds nothing, so they can't be opened or checked. The scene should include them, wired like the game's own, with believable account data behind the select screen. That data is one level-12 warrior named Arthur in the first slot, a second slot open but empty, and a third slot locked.

Today the scene build creates a fixed set of roots: the screens it iterates over, the chat system, the equip property screen, fonts and so on. It then fills Hero.MyHero with sample state such as task states, story progress, guild skills, warehouse items and gold. The tables at the top drive the generic wiring. One gives extra components for a field's object. One gives child objects or cells to create under a field. One says under which parent a field lives. Unset lists fields a prefab leaves empty. None of this knows about GameUICharacter or the level screens, so they are never built.

GameUICharacter needs more than a root. Its Start walks the characters list and expects a LockerRoleDummy with an m_locked sprite on each entry. It locks every slot whose index is at least MaxCountOfAvailableSlot, then asks RoleLoginDataHandle for each slot's role. So I want ob_character to get three children, role0 to role2, each carrying LockerRoleDummy, and m_createPage to get three chooseFaceBtn cells counted by m_face_num. Btn_role1 should sit under m_createPage with a LockerRoomButtonRoleType. After the root exists, I fill characters from ob_character's children, because nothing in the generic wiring builds a list of GameObjects. face_check is an array of the face buttons' own sprites, so it points at objects that only exist once the cells are made. I put it in Unset so the generic pass leaves it alone, and then I collect it from m_createPage's chooseFaceBtn children. The face grid gets three temp_face_btn slots numbered 0 to 2.

For the data, I set MaxCountOfAvailableSlot to 2, which against three dummies locks exactly the last slot. RoleLoginDataHandle.m_roles gets a single warrior, level 12, named Arthur, wearing the hero's DressingModels. GetRoleData(1) then returns null and the middle slot stays empty but unlocked. That covers all three slot states. I also add completed tasks 1 and 2 and set the role level to 12, probably so screens that gate on progress or level have something to show. Hero.MyHero.heroObj takes the new Hero root, since heroController reads PlayerController straight off heroObj and would throw on null. I call FirstBloodQueue.Instance.ClearAll() before rooting FirstBlood, so entries queued by an earlier build in the same session don't leak into this one.

I'm not building a separate select-screen scene. The rest of the file already layers everything onto one scene through these tables, and a second path would duplicate Root and Child. Pre-setting private state on GameUICharacter to skip Start would hide exactly what I want to exercise.

Some edge cases need a look. GameUICharacter.Awake and GameUIHUD.Awake both call SetActive on a field right away, m_createPage and m_scorePanel. I need to confirm that Root wires those fields before Awake runs, or that the object is inactive while components are added. The generic pass also has to give each LockerRoleDummy an m_locked sprite, or Start throws. Setting m_roles at the end of the data setup is fine only if Start runs after that. It should, because Start runs on a later frame, but I'll check.

A test should pin down that slot 0 holds Arthur's data, slot 1 has none and is unlocked, slot 2 is locked, and IsFinish ends true. It should also check that face_check has three entries, the temp_face_btn slots carry faceNum 0, 1 and 2, heroController returns the PlayerController, and the first blood queue starts empty.